For config channels, converting a raw value to its physical value loses the upper four bits of the raw word. The range endpoints are evaluated without them, and a flat range returns a zero raw value instead of keeping them. Config channels need those bits preserved end to end.

Right now the method saves the high four bits of raw_value into mask2, but only after computing vmin and vmax. The endpoints lowadr and highadr are passed to Calculate as plain 12-bit addresses. For a config channel the high nibble carries meaning, so the endpoint evaluation runs on the wrong word. Also, when vmax equals vmin, raw_value is set to 0 and those bits are wiped.

I'm moving the mask2 computation ahead of the two Calculate calls. When IsConfigChannel is set, I'll merge mask2 into the low 12 bits of both lowadr and highadr. In the vmax == vmin branch I'll return mask2 instead of 0. I'm limiting all of this to IsConfigChannel so ordinary channels keep their current behaviour. The later branches, which probably already OR mask2 back in, still need a look to confirm they agree.

Tests should cover a config channel whose raw value has the high bits set, for both a flat range and a normal range. A non-config channel should still come back 0 on a flat range.